In the method that builds the list of notes for the current project and quote, the local variable `note` holds a whole list of project notes, but its singular name reads like a single note next to `notetotal`. That makes the merge logic harder to follow and easy to misread. The variable should be renamed to something that says what it holds, with no change in behaviour.

The method declares two lists, `note` and `notetotal`. `note` is filled from `GestionNoteGetListeNotesProjet()`. When that list is non-null, non-empty and its first entry is not null, it is filtered to drop notes whose `Tarification` matches the current quote's `Identifiants.Id`, because those come back through `GestionNoteGetListeNotes`. Later, each entry of `notetotal` is appended to `note` if `note` is not null. Then `notetotal` is set to `note`, and the sort that follows works on that. A singular name for a collection that gets filtered, appended to and reassigned makes all of this harder to read. I'm renaming it `notesProjet`, which matches the source method's name and sets it apart from `notetotal`.

This is a pure rename. It covers the declaration, the null, Count and First() guard, the Where filter, the Add loop and the final assignment. `notetotal` stays as it is, and so does the odd pattern of nulling it before reassigning. The local is probably not referenced outside this method, but I'll check with the compiler. No new test is needed. Any existing test of this notes list, such as one checking that quote notes appear once and that the project's other notes stay, should pass unchanged.